Mission 03 on the tough setting has three gameplay faults. An enemy that walks off the map on a Disappear trigger stays counted by its camp, so killing every remaining enemy never wins the mission. The carrier truck sits in a crouch state, and shots at it do no damage. A mission whose lose trigger fires, such as the TNT runner's blast in mission 03, does not end in a loss. All three need fixing so the mission can be won and lost as designed. The tests need to cover each case and must give the same result on every run, including the PvP check of the second enemy copy.

There are three faults to fix and test. Today, when an AISoldierController hits a Disappear or Disappear_failed trigger, it publishes the event name, leaves its cover and releases itself to the pool. Its commander is never told. The AICampCommander keeps the soldier in its combatants list, so the camp never counts as wiped out and og_win never turns true. The fix is for the soldier to call onItemEvent with CombatantStateType.Disappear or DisappearFailed before it releases, so the commander drops it. I prefer this to having the commander poll for inactive objects. The soldier already tells its commander about its other state changes this way, and the commander should learn of the exit at the moment it happens.

The carrier fault comes from AbsCombatantController answering MessageType.IsShow with "not crouching", while GameManager.Attack refuses to hit any combatant whose IsShow is false. The carrier truck rests in Crouch, so every bullet passes through it. The only case that rule is meant for is the player ducked behind cover. So I am removing the crouch-based IsShow answer from the combatant base class and narrowing the Attack check to the player, and I am updating the comment on Attack to say so. What the AI soldiers answer to IsShow after this still needs a look, so that crouched enemies do not suddenly become hittable where the design says they should not be.

For win and lose events, GameManager currently only runs the clock. I am making it register a listener on tmp_event_trigger in Awake and unregister it in OnDestroy. When the published value equals the mission's win_trigger, it posts GameOver with STATE_WIN, and when it equals lose_trigger, it posts STATE_LOSE. Empty values are ignored, because the key is also cleared. Awake is also a natural place to reset the one-game counters, so a retry starts from zero.

That new loss affects an existing test. EnemySkillsKeepTheCampsCooldowns runs mission 03 for up to 1500 frames, and the TNT runner AI_03_02 would now blow up and end the game partway through. The test therefore kills that runner at the start with a large negative CURRENT_HP operation from the player, and a comment explains why.

The PvP test currently checks the second copy only if it happened to spawn, because copies after the first are kept on a 50% roll. That makes the assertion optional and leaves the quarter-HP rule barely covered. Setting UnityEngine.Random.seed to 1 before opening the scene makes the roll pass for the second copy. The test can then assert directly that AI_Pvp_02 has a quarter of the first copy's hp.

The new tests should pin down each behaviour on its own. The first waits until AI_03_04 goes inactive, asserts it is no longer among camp.combatants, then kills the remaining units and waits for og_win. The second waits for AI_03_05 to come out of the pool, asserts the truck is in Crouch, and calls Attack from the player to check that currentHp drops. The third leaves mission 03 running until tmp_event_trigger reads "TNT" and asserts the UI state is STATE_LOSE.